When a toolbar button is hot-tracked and pressed at the same moment, which is the usual case while the mouse is held down over it, the button draws with its hover appearance instead of its pressed appearance. This happens both with app-styling role states and with the Office 2013 back colour fallback. Users get no visual feedback that the click is under way. The pressed look should take priority over hover whenever both states hold. Hover should still apply on its own when the button is not pressed.

Right now the appearance resolution asks the uiRole for the MouseOver state before the Pressed state. Resolution is first-come-first-served: once a property is set and cleared from requestedProps, later states cannot override it. So hover wins over pressed. The Office 2013 fallback further down works the same way. When isHotTracked is true and the ToolbarsManager is not in design mode, it sets ButtonHighlightGradientDark as the BackColor. The pressed back colour block that follows is gated on BackColor not having been set yet, so outside design mode it never runs while the mouse is over the button. Since a pressed button is almost always hot-tracked too, the pressed styling is effectively unreachable.

The fix is about ordering and precedence. In the role block I resolve Pressed before MouseOver, then Normal. For the fallback, I could move the pressed block above the hover block. The simpler and more explicit choice is to add a "not isPressed" condition to the hover branch, which leaves the pressed branch to supply the colour. I also update both comments so they state that pressed wins. The hover branch still dereferences ToolbarsManager without a null check. I keep "not isPressed" ahead of that dereference, so a pressed button no longer reaches it, though the unpressed hover path behaves as before.

Edge cases to cover are pressed but not hot-tracked, which is unchanged, and hover without a press, which is also unchanged. A test should check that with both states true, the resolved BackColor comes from the pressed role state or the pressed fallback rather than ButtonHighlightGradientDark. It should also check that hover alone still produces the highlight colour.